The bitwise AND and OR branches of the operator evaluation return their results through explicit casts to double that add nothing. They clutter the code and may draw redundant-cast warnings. The code should be tidied so these returns read plainly, with every result staying exactly the same.

In the AND and OR cases, the code converts the scaled operands to int as Val1 and Val2 and combines them with & or |. It then casts that int to double before dividing by place. place is assigned from Math.Pow, so it is almost certainly a double. Dividing an int by a double already promotes the int and does floating-point division. The cast changes nothing, and dropping it keeps each expression the same type and value.

The one trap is integer division. If place were ever an int, removing the cast would silently truncate results. So before dropping it I should confirm how place is declared. I am keeping the scaling, the Convert.ToInt32 calls and the guards around them as they are. A test should check that AND and OR on values whose combined bits are not a multiple of place still return fractional results, matching what they returned before.